The buff that changes a stat for the whole team when a teammate dies never lets go of its event subscriptions. Each time it starts, it adds the kill and pass-piece handlers again, and stopping it leaves them attached. The handlers then fire twice or after the buff has ended. Starting and stopping the buff must leave no leftover or duplicate handlers.

Right now the start path goes through CEntityManager.Instance.OwnerCharacters and adds OnKilled to each character's OnKilled event. It also adds OnPassPiece to Character.OnPassPiece. StopBuff stops the particle and resets every modifier to 0, but it never unsubscribes anything. If the buff starts again on the same instance, the handlers stack, and a single death or pass-piece runs the logic several times. After a stop, the handlers still run against a buff that should be inactive.

I'll fix both ends. In StopBuff I unsubscribe OnPassPiece from Character and OnKilled from each owner character inside the loop that already exists. In the start path I unsubscribe right before each subscribe, so a repeated start can't add a duplicate even if no stop ran in between. Removing a handler that was never attached is harmless for C# events. Removal matches by target and method, so a new delegate built from the same method works. One edge case: if OwnerCharacters changes between start and stop, a character that joined later never had the handler and one that left keeps it. That probably needs a separate look. A test should start the buff twice, kill a teammate and check the stat changes only once, then stop the buff, kill another teammate and check the stat doesn't change.